The device manager's event filter and its doc comment still spell the first-sheet pipeline event as FIRST_SHEET_FINISHED, which probably no longer matches the DevicePipelineEvent member. Subscribers to OnDevicePipelineEvent must keep receiving first-sheet-finished and end-of-document events, so the client can react when the first sheet is ready and when the job finishes.

Today, when OnDevicePipelineEvent has subscribers, the handler forwards an incoming pipeline event only if it is DevicePipelineEvent.FIRST_SHEET_FINISHED or ENDOFDOCUMENT. A finished state is also set on ENDOFDOCUMENT, so a job without a first-sheet event still reports as finished. The enum member is probably spelled FIRSTSHEETFINISHED, like the run-together ENDOFDOCUMENT. That needs a look in the enum itself. If so, the current reference no longer resolves and this file will not build.

I will use the enum's spelling in both the condition and the event's doc comment, so they agree. Adding an underscored alias to the enum would avoid editing callers, but it would give two names for one value and leave the spelling inconsistent. I will leave the ENDOFDOCUMENT handling as it is. I also need to search the rest of the project for remaining FIRST_SHEET_FINISHED uses. A test should check three things: a first-sheet event reaches subscribers, ENDOFDOCUMENT still reaches them and marks the job finished, and other pipeline events stay filtered out.